The logic that reads the users list from a session into the login-to-id and id-to-login maps exists twice in the session manager. The login path uses the private reader. The refresh path has its own inline copy of the same loop, building fresh maps before swapping them in. The two copies can drift apart, for example in how duplicates or a null session are handled. I want one shared piece of code that fills the maps in both places, with the same behaviour as today: a null session or provider leaves the maps untouched, and for a duplicate login or id the first value wins.

Right now `ReadUsersList(ISmSession)` writes straight into the fields `m_userIDs` and `m_userIDsReverse`, and it is called right after the super user login succeeds. Further down, the refresh method creates local `userIDs` and `userIDsReverse` dictionaries and repeats the loop line for line. It skips when the session or `m_usersProvider` is null, walks `users` by index, and adds each entry only if the key is not already present. After that it issues `Thread.MemoryBarrier()` and assigns the locals to the fields. The refresh path can't just call the existing method, because that method mutates the live fields. Doing so would break the build-then-swap pattern: readers could see partly filled maps, and entries from earlier reads would pile up.

The cleanest fix is to have `ReadUsersList` take the two target dictionaries as parameters. The login path passes the fields and the refresh path passes its fresh locals, so the barrier and swap stay exactly where they are. I considered having the method allocate and return new maps. That would turn the login path into a swap as well, which is a behaviour change I don't need here. Passing the targets keeps both callers doing what they do now. The doc comment should say "the given maps" so it no longer implies the fields.

Edge cases carry over unchanged. With a null session or provider, the maps passed in stay as they are. For refresh that still means empty maps get swapped in, which is what the inline code does today. The first entry wins for a repeated login or id. Nothing outside this file calls the method, since it is private.

Tests should pin down a few things. After login and after refresh, both maps hold the provider's users. When a login or an id is duplicated, the first value is kept. A refresh with a null session ends up with empty maps and does not throw.